The concrete spot-light traits wrapper, ImpSpotLightTraits, only has a constructor today. It provides no real behaviour for the spot-light properties or for the hotspot/falloff setter. As a result, code that receives spot-light traits from the graphics system cannot read or change the light's position, target, hotspot, falloff, attenuation, physical intensity, lamp colour, intensity, light colour, shadow settings or on/off state through the native object. Each of these members should read from and write to the underlying native spot-light traits, the same way the point-light wrappers are being brought up to date.

ImpSpotLightTraits wraps an unmanaged pointer and passes it, along with autoDelete, to its base constructor. Nothing else is defined on it. The members callers rely on for a spot light therefore have no implementation that reaches the native object. These are Position, TargetLocation, Hotspot, Falloff, Attenuation, PhysicalIntensity, LampColor, Intensity, LightColor, Shadow, On and SetHotspotAndFalloff. I want each one overridden on this concrete class so that it forwards to the native traits object.

Sibling wrappers (ImpSpotLightTraits2, ImpPointLightTraits, ImpPointLightTraits2) are getting the same treatment, all through the Gi helper in NativeCore. Gi.Get<T> and Gi.Set take the wrapper and a string key of the form "AcGiClass.Member". SetHotspotAndFalloff goes through Gi.SetHotspotAndFalloff. I'll follow that pattern here instead of writing a separate interop entry point per property. This keeps all the native plumbing in one place, and the spot and point wrappers stay symmetrical. To do this, the file needs a using for NativeCore.

The keys have to name the class that actually declares each member in the native hierarchy, not simply "AcGiSpotLightTraits". Spot-specific members use the AcGiSpotLightTraits prefix: Position, TargetLocation, Hotspot, Falloff, Attenuation, PhysicalIntensity and LampColor. Intensity, LightColor and Shadow belong to AcGiStandardLightTraits, and On belongs to AcGiLightTraits. Hotspot and Falloff are getters only. Both are set together through SetHotspotAndFalloff, because the two values constrain each other, and a separate setter could leave them inconsistent. That method returns whatever bool the helper returns, so a rejected pair surfaces to the caller rather than being silently applied. The returned types follow the property declarations: Point3d, double, LightAttenuation, ColorRGB, Color, ShadowParameters and bool.

These overrides only compile if the base declares these members as abstract or virtual with matching signatures, including get-only Hotspot and Falloff. That needs a check. Also worth a look: whether Gi.Get/Set already recognise every key string used here, especially the AcGiSpotLightTraits ones.

A test should set each settable property on a spot-light traits instance and read it back unchanged. SetHotspotAndFalloff should update both Hotspot and Falloff when it succeeds and return false for an invalid pair. Since Intensity, LightColor, Shadow and On are routed through base-class keys, a test should also check that On and Intensity changes on a spot light are visible through the native standard-light interface.